The WebSocket server in ServerAppCertificate mishandles medium and large frames. Incoming frames with a 16-bit payload length of 32768 bytes or more are read with the wrong size. Outgoing frames that need the 64-bit length field carry a malformed length. Both directions should frame these payload sizes correctly, so that bigger messages are received and sent intact.

When decoding, if the second byte minus 128 equals 126, the payload length sits in buffer[2] and buffer[3]. Today I swap those two bytes and pass them to BitConverter.ToInt16. That reads the value as signed, so any length of 32768 or more turns negative. dataLength and totalLength (dataLength + 8) then come out wrong, and the frame is mis-parsed. The 16-bit extended length is unsigned, so ToUInt16 is the fix. The byte-swapping for the big-endian wire order already works and stays as it is.

When encoding, the 127 branch writes an 8-byte length. Right now it repeats the low 32 bits of length in both frame[2..5] and frame[6..9], so the declared length is nonsense. Since length here is probably an int, the high four bytes must be zero. I set those bytes to 0 rather than shifting a widened value. A test should round-trip payloads of 32768 and 65536 bytes and check the length bytes in the header.